Flick detection ignores its time limit: the press counter is cleared just before it is checked, so even a slow drag counts as a flick. Also, lifting the finger while a long touch is still pending loses the release. Flicks should respect the limit, and such releases should register as a touch-up.

In the flick handling, the press branch sets flickMode and records touchPos. The move branch then sets touchTime to 0 right before the time-limit check, so the check always passes, as the existing comment admits. The fix is to reset touchTime once, where the press starts flick mode, and drop the reset from the move branch. That way touchTime holds the number of calls since the press began, and a slow drag can fail the limit. I need to check that touchTime is still incremented elsewhere on each call. If it is not, the limit still never fails.

In the long-touch branch, any state other than MOVE clears long_touch and long_touch_time, and nothing more happens. A release during that window is probably lost. Before clearing, I record whether a long touch was active with long_touch_time still greater than time. If so, and the state is INPUT_STATE_UP, I return isTouchUp(input). Other states keep today's plain reset. A test should check two things. A release inside that window should report a touch-up. A flick whose move happens after the counter passes the limit should not set normal.